Several UI tests can hang for good instead of failing. If a panel shows a message box while it is being built, set up or filled in (login panel, user panel, instrument history panel, or the panels checked just by opening them on a form), nobody dismisses it and the run stalls. The history test also waits with no time limit for its background worker. I want every dialog a panel raises during setup to be answered and recorded like the others, and a stuck worker to end in a test failure rather than an endless wait.

The helpers in this test class create the panel under test first and only wrap the final action in RispondiMessaggi. In Accedi the pnlLogin is constructed and its OK event wired outside the wrapper, and only p.Accedi runs inside it. NuovoUtente builds a pnlUser, sets its connection, calls Nuovo and fills every field outside, then wraps only the click on lblSave. The history test creates pnlStrumento_Storico, adds it to a form, shows it, calls SettaPanel and sets DefaultVar, all unwrapped. The generic open-on-a-form test creates the control and adds it to the form before it wraps f.Show.

RispondiMessaggi probably works by watching for message boxes while its action runs, dismissing them and returning their text. Anything that raises a modal dialog outside that window, such as a constructor, Nuovo, SettaPanel or adding the control to a form, blocks the test thread with nothing to close it. On a test runner with no one watching, the run just hangs. The same dialogs also never reach the collected message list, so a test that asserts an empty list can pass while the panel is in fact complaining.

My fix is to move the whole setup of each panel inside the action given to RispondiMessaggi. I could instead reuse some outer scope that answers dialogs for the whole test, but the helper already returns the messages per action, and the assertions are built on those lists. Widening each action keeps that model. Where the panel is needed afterwards (Accedi returns it, and the history test reads fields from it), I declare the variable as null outside and assign it inside the lambda, so the closure sets it. In the history test the messages from setup start the list, and the later calls append to it with AddRange, so setup dialogs are counted alongside those from the two steps. NuovoUtente now only returns the result of the one wrapped call. The open-on-a-form test wraps creation, docking, adding, showing and DoEvents together under the same Assert.Empty.

The second hang is the loop in the history test's avanti action, which spins on lavoratore.IsBusy calling Application.DoEvents with no exit other than the worker finishing. If the worker stalls or waits on something that never arrives, the test never ends. I set a deadline one minute from the start and leave the loop when it passes. After that the extra DoEvents and the assertions on the grids run as before, so a stuck worker probably shows up as a failed assertion, not a timeout of the whole run. One minute is generous for reading seeded history, but I won't make it shorter.

For edge cases, if a constructor throws inside the wrapped action, the exception should still come out of RispondiMessaggi, though I need to check that the helper rethrows rather than swallows it, or a null p would give a confusing error later. The lavoratore field is read by reflection after setup, so p has to be set by then, and it is, because the wrapper runs the action before it returns. The closure over entrato in Accedi still works because the event fires inside the same action.

No production code changes. What the tests should pin down is unchanged in intent: login succeeds or fails with the expected messages, saving a user reports what is expected, the history steps fill the grids, and opening each panel raises no message box, now including dialogs raised during construction and setup.